The friend-list view still uses the old, screen-specific state names and the old ad call, which no longer match the shared state vocabulary and ad helper that the other views are moving to. The screen should keep behaving the same: ads load once when it first opens, friends and coins show once loaded, and picking a friend starts a game.

Right now RenderView branches on FriendListStateType.Initial, where it calls EnableAds when Model.AdsEnabled is set, and on LoadFriendsSuccess, where it sets the header coins and builds the friend rows. Both the play button handler and FriendSelected (which stores SelectedFriendUserId first) call ChangeState with NewGame. The file also imports Android.Gms.Analytics. The sibling views (feedback, create user, single-player results, select opponent, game comments) are being moved to a common set of state names like Create, View, Submit and FriendSelected, and to LoadAdvert in place of EnableAds. This view has to follow, or it probably won't compile once the enum and base class change. It sits in a QuizQuestionView namespace yet drives a friend list; why is unclear, and I leave it alone.

I map Initial to Create, LoadFriendsSuccess to View and NewGame to FriendSelected. I use FriendSelected over a generic name because the select-opponent view uses that name for the same action. I drop the analytics import, but I still need to check that nothing else in the file uses it. The controller that handles these states probably needs the same renames. A test should check that Create with ads enabled loads one advert, that View fills in coins and friends, and that both selection paths set the friend id and move to FriendSelected.